Code that switches on or compares `DataTypeDefinition` values uses a different spelling in almost every file. This file uses `Bool`, `Int8`, `UInt8` and so on. Other files use `BOOLEAN`, `SIGNEDINT8` or `BOOL`, `INT8`, `STR`. These names do not all match one enum definition, so the code does not agree with itself and is hard to build and read. I want every reference to use the one canonical set of member names. Scaling, raw byte encoding and validation must behave exactly as before, so that written parameter values do not change.

In this file, `ReverseScalingOperationsIfNeeded`, `DoScalingOperationsIfNeeded` and the unit-toggle helper check `IndexReference.IndexDataType` against `Bool` and `String` to skip scaling. The reverse path then switches on `Int8` through `UInt32` to pick a `Convert` method. Sibling code refers to the same enum as `BOOLEAN`, `SIGNEDINT8` or `HEX`, or as `BOOL`, `INT8` or `STR`. One file also imports an `AdfData` alias, so the enum has probably been reached through more than one namespace. The cause is naming drift, not a logic fault. The fix is to rename every reference to the single set the enum defines: `Boolean`, `String`, `HexString`, `Byte`, `UnSignedByte`, `Short`, `UnSignedShort`, `Integer`, `UnSignedInteger`. I could add alias members to the enum instead, but that would keep several spellings alive and postpone the confusion. One canonical name per type is cleaner.

The trap is semantics. In the new scheme `Byte` is the signed 8-bit type. It has to keep mapping to `Convert.ToSByte`, and `UnSignedByte` keeps `Convert.ToByte`. It is tempting to pair `Byte` with `ToByte` by sight, and that would make negative values throw `OverflowException` instead of being written. The encoders elsewhere confirm the reading, because their `Byte` branches widen through a signed path. The same care applies to `Short` against `UnSignedShort` and to `Integer` against `UnSignedInteger`. Rounding (midpoints to even) and the uncaught `OverflowException` must stay as they are.

Other files need the same rename. These include the extra-display validator, the raw-byte encoder and the maintenance-log field encoder. I still need to search the whole solution for leftover spellings, and for anything that relied on the removed `AdfData` alias. Tests should pin several things. `Boolean` and `String` values pass through the scaling methods unchanged. Each integer type round-trips through scaling to the right CLR type, with `Byte` producing `sbyte`. Out-of-range quotients still throw. Encoded byte arrays are identical for a sample value of each type.